The log-parsing loops in the CAF scan code use vague local names. Each line read from the file is called `text`, and the parsed numeric value is called `num`, while sibling parsers in the project already say `line`. This makes the two passes over the reader harder to follow and compare. I want these locals renamed to say what they hold and to match the project's naming. Parsing behaviour must not change.

The method reads the stream line by line in a first pass. It splits each line on a separator list that includes the double quote, finds a key, calls `double.TryParse(split[index + 1], out num)` and writes `num` into `vals[i]`. It then resets `reader.BaseStream.Position` to 0 and reads again while `!logfound`. That second pass splits on a list that uses a backslash instead of the quote and looks for "CAF_SCAN". Both loops call the line `text`, and the comment about a failed parse still being written into the array refers to `num`. The other parsers I'm tidying use `line` for the read string, and the PDLib reader also gets more descriptive names such as `reader` and `markerIndex`. So I'll rename `text` to `line` in both loops and `num` to `value`, and fix the comment so it names `value`.

This is a pure rename. I keep both separator arrays exactly as they are, including their difference, and the bounds check `index >= 0 && index < split.Length - 1`. The current behaviour where a failed TryParse still stores 0 into `vals[i]` also stays as it is. Each `line` is scoped inside its own while body, so it doesn't clash. I should check that no other local named `value` or `line` already exists in the enclosing scope, or the compiler will reject it. A test should pin down unchanged output: parse a sample log before and after and compare the values, including a row with an unparsable value.